In the skewed clip-angle joint, picking the "fully coped" option (1) for the top or bottom cope makes the cope length from the main beam's flange bevel value, not its flange width. The cope does not clear the main beam's flange. It should reach the flange tip.

Today, option 1 of both the top and bottom cope switch adds (dFaceAngle - dAng) / 2 - fillerData.dCutBack to the cope length. dAng is read from PRF_Web_thick, so that part is the main web thickness. dFaceAngle comes from PRF_Inner_flange_bevel, which is a bevel value, not a length across the flange. Because of that, the extension has nothing to do with how far the flange sticks out past the web, and the cope ends short of the flange tip. The fix is to read BEAM_WIDTH from the main member's profile and use it in place of the bevel, so the term becomes half the flange outstand beyond the web, less the cut-back. The comment explaining option 1 has to be updated to match. Option 2 already uses only the web and the cut-back, so it stays as it is.

The same formula appears in both the top and bottom cope cases, so both need the fix. I also need to check that dFaceAngle isn't used anywhere else before I replace it. A test should fix an exact number. I'll use an IPE300 secondary coped against an IPE300 main beam with TopCope=1. The comment in the test sets out the arithmetic: 5 + (150 - 7.1) / 2 - 10 cut-back, with the end 10 mm further along. That gives e = 76.45mm in the XML report. The test fails if the bevel is ever used again.